If the default element font is changed in the options screen while no diagram is open, the modeler crashes with a null reference when the dialog is confirmed. The new font should still be stored in the shared element configuration, and the font combos should still refresh. Any open diagram should pick up the font right away.

When the options dialog reports DefaultElementFontChanged, the handler writes the new font into _modelerRuntime.ElementConfiguration.ElementFont. It then assigns that font to ActiveDiagram.ElementsFont and calls RefreshFontCombos. ActiveDiagram can be null when no diagram is open, and then the assignment throws. The configuration has already been updated at that point, but RefreshFontCombos never runs. I will guard only the diagram assignment with a null check. The configuration write and the combo refresh keep running unconditionally. Diagrams opened later probably take their font from the shared configuration, but that still needs a check. Returning early or wrapping the whole block would wrongly skip the configuration update and the combo refresh.

Other handlers in this class that touch ActiveDiagram probably have the same exposure and are worth reviewing. A test should change the default font with no active diagram and assert three things: no exception is thrown, ElementConfiguration.ElementFont holds the new font, and the combos are refreshed. A second test should assert that an open diagram's ElementsFont updates immediately.